This form still refers to the old formatter library namespace and the old connection-terminator namespace, and it uses the old sub-message type name. The project has moved those under LorneRen with new names, so the form needs to follow and build again. The map should still recentre only on position-carrying sensor feeds.

Right now the form imports EarthConnectorFormatterPortableLib and ConnectionTerminatorToGroundStation. In the tx-feed handler, it moves mapGMapControl to the sub-message's lat/long only when sub.Type equals ESubMsgType.SUBMSG_TYPE_SIMPLE. The connection code now sits under LorneRen.Connection. ConnectionTerminatorToGroundStation appears to be a type inside LorneRen, so a static using brings in its members instead of a namespace import. The enum values are renamed in a shorter style, the same way ENavAidType_Airport becomes Airport elsewhere. I map SUBMSG_TYPE_SIMPLE to SensorFeed and reword the comment to match. The condition stays the same, and it still reads sub.SimpleSubMsg.SubMsgFeed for the coordinates.

I still need to check that SensorFeed really is the old simple type and not some other member. I also need to check that the static using brings in nothing that clashes with names in this form. Any other references to the old namespaces in the project need the same update. A test should check that a SensorFeed sub-message recentres the map on its Lat/Long and that other types leave the map where it is.